The grid scroller often lands data on the wrong slot. Data set by a 0-based index goes one slot too far, so the first slot never gets its props. The last slot often can't be found at all, and in visible-only mode most slots are missed. Slots created through AddGirds are not tracked. Two layout paths place slots without putting them under the content object. Scrolling in visible-only mode does not refresh which slots exist. Clipping fails when no viewport is set. Slot lookups, data assignment and layout should be consistent in every mode.

The root of most of this is GetItem. It looks slots up by itemIndex, and itemIndex is 1-based. But it bails out early whenever the index is at least mItemList.Count. That guard mixes up a position in the list with a slot identity. With N slots, itemIndex N is never found. In visible-only mode the list holds only the slots in view while itemIndex can run past that count, so most lookups return null without a search. The only index that truly can't match is one below 1. I'll make that the early-out and let the loop decide everything else.

Both callers that feed GetItem pass 0-based numbers. The prop-application loop passes its counter i, and SetDataPropArray passes its index straight through. So index 0 matches nothing and every other entry hits the slot before the intended one. I could renumber itemIndex to 0-based instead, but that value is probably relied on elsewhere in the scroller and by Lua-side data. Converting at these two call sites with +1 is the narrower fix. I'll rewrite the comments that currently describe the off-by-one as if it were expected.

AddGirds parents and positions its slot and wires OnSlotClick. It never adds the slot to mItemList, though, so GetItem can't see it and data never reaches it. I'll add it to the list. Two of the bulk creation loops have the opposite gap: they add to mItemList and set localPosition, but never parent the item to content. The position then ends up relative to whatever parent the item already had. I'll parent with worldPositionStays false before setting the position, as AddGirds already does.

On the update path, when NeedUpdateClip is set, only ClipVertical runs. In visible-only mode the set of instantiated slots must change as the content scrolls. So I'll call HandleItemsByVisable first when IsVisableCreatMode() is true, and clipping will then act on the current set. ClipVertical reads ViewPort.rect with no check, so I'll return early when ViewPort is null rather than throw every update.

Tests should check that SetDataPropArray(0, …) reaches the slot with itemIndex 1. They should check that the slot whose itemIndex equals the slot count is found, and that GetItem(0) returns null. A slot added through AddGirds should be findable and receive props. Items from both bulk layouts should have content as their parent, with the computed localPosition. A visible-only scroller should pick up newly visible slots after a scroll. A scroller with no viewport should update without throwing.